Several dropdowns in the canvas manager are filled from string arrays whose length is a fixed capacity on `View` (`NSSize0`, `NCSize0`, `NPLTSize0`, `NMATSize0`, `NMPTSize0`), not the number of items actually defined. Only the first `NSections`, `NCopeTypes + 1`, `NPLTypes`, `NMats` or `NMiscPLTypes` slots get filled. Every slot after that stays null, and those nulls probably end up as blank options at the bottom of the list. These lists should show exactly the defined entries. They also should not fail when a count grows past the old capacity.

Each of these populate methods follows the same pattern. It looks up `View` on "Main Camera" and allocates `aa3` at a static capacity such as `View.NMATSize0`. It then loops over the real count on the instance, `cs.NMats`, `cs.NSections`, `cs.NPLTypes` or `cs.NMiscPLTypes`, and writes labels into the first slots. The array is probably passed whole to the dropdown afterwards. Anything past the live count is left null, so the user gets a tail of empty choices. Picking one of those refers to an index with no matching section, material or type behind it.

There is a second problem in the same allocation. When the live count exceeds the static capacity, the loop writes past the end of the array and throws. So the fixed size is wrong in both directions: too many options when there are few items, and a crash when there are many. The root cause is that the array length and the loop bound come from two different sources.

The direct fix is to size each array from the same value the loop uses. For sections, plate types, materials and misc plate types the loop runs from 0 while `i <` the count, so the length is just that count. The cope-type loops are different: they run while `i <= cs.NCopeTypes`, which fills `NCopeTypes + 1` slots, so that is the length for every cope-type array. I could keep the capacity-sized arrays and trim the list afterwards instead, as some callers elsewhere appear to do with a range copy. That still leaves the overflow when the count exceeds capacity and adds a step for no gain. Allocating at the live count removes both problems in one place.

Index mapping does not change. Labels are still written in order from index 0, so a dropdown value still lines up with the same section, material or type index used elsewhere. One edge case is a count of zero, which now gives an empty option list instead of a list of nulls, except for cope types, which still get one option. Another is a saved dropdown value that pointed into the old null region. It now points past the end of the list, and I still need to check how the code that restores a selection handles that. It may need clamping.

The same pattern exists outside this class. The clip angle, wrap plate, chevron and second canvas manager populate methods build material and section lists the same way. They should get the same treatment so every dropdown behaves consistently. Some of them carry comments that explain the capacity sizing as intended, and those comments have to be rewritten so they do not describe the old behaviour. I also want to search for any remaining uses of the `*Size0` constants in dropdown code and confirm whether they are still needed for storage sizing in `View` itself.

A test should set each count on `View` to a small value and run the populate method. It should then assert that the dropdown has exactly that many options (`NCopeTypes + 1` for cope types) and that no option label is null or empty. A second case should set a count above the old capacity and check that populating no longer throws. A spot check should confirm that option `n` still carries the label for item `n`, such as "1 - (tag)" at position 0 for materials.